A document with a maximum line count should refuse any product added beyond that limit. The refusal should leave the document exactly as it was, with the same lines and the same total. This behaviour has no test today, so a regression would go unnoticed.

The only change is one new test, so the rule it covers is probably already implemented somewhere in the Evrak code. `Evrak.Parametreler.MaksimumSatirSayisi` sets the limit, and `AddUrun` reports refusals through `enum_evrak_siparis_ekleme_sonuc`, which includes `maksimum_satir_sayisina_ulasildi`. I still need to check how `AddUrun` compares the current count to the limit, and whether a rejected line could still change the stock movements or the total before the rejection is returned. Checking only the return value would miss that.

I build a sales invoice with `YeniEvrak`, set the limit to 1 and add S6 at price 50, which should return `Basarili`. Adding S7 after that should return `maksimum_satir_sayisina_ulasildi`. I pass true as the second argument the second time, to see whether that flag gets past the limit. Last, I assert that `GetStokHareketleri` still holds only S6 and that `GetYekun` is still 50. Those two checks prove nothing partial was written to the stock movements or the total.